The question-setup, shake, submit and result code in the junk measuring game manager loops over its inspector arrays of labels, tool icons, sprites, knobs and smoke with an `as SomeType[]` cast on every `foreach`. The fields already have those element types, so the casts add nothing. They clutter dozens of lines, invite IDE warnings, and suggest to readers that a conversion is happening when none is. Clean these loops up so they iterate the fields directly. Gameplay behaviour must stay exactly as it is: same elements visited, in the same order, with the same effects.

Throughout the class, every `foreach` over a serialized collection casts the field first: `labelCurrentAnswerUnit1 as UILabel[]`, `objectMeasuringToolIconRuler as GameObject[]`, `spriteMeasureJunk as UI2DSprite[]`, `listAnswerKnob as AnswerKnob_JunkRecycler[]`, `spriteFailSmoke as UI2DSprite[]`, and so on. This pattern runs through the initialisation block, the submit shake coroutine including its passive-shake branch, the per-question tool setup, the unit-label switch for "ft", "cm", "phone", "frame" and the case before them, the junk-centering loop, the post-submit teardown, and the failure feedback. The loop bodies only toggle `SetActive`, set `text`, nudge or reset `localPosition`, disable colliders, call `Reset()` or replay tweens.

The surrounding code tells me what these fields are. It indexes them directly, as in `labelCurrentAnswerUnit1[0]`, `objectMeasuringToolCustom1Sprite[i]` and `spriteMeasureJunk[junkItemUse]`, and it uses `objectMeasuringTool.Length`. So they are almost certainly declared as arrays of exactly the type named in each cast. In that case each `as` is an identity conversion. It never changes the reference and never produces null, so it is pure noise. Before touching anything I still need to open the field declarations and confirm each one. If any field were typed as something broader, such as `Object[]`, a base component type or a `List<T>`, the cast would be doing real work or silently yielding null. Dropping it would then change either compilation or behaviour.

I am removing the casts rather than rewriting the loops as `for` loops or LINQ calls. The goal is readability without any behavioural risk. A `foreach` over the bare array compiles to the same indexed iteration the compiler already emits for arrays. Switching loop styles would widen the change and make review harder for no gain. The loop variable names also stay as they are, including the slightly inconsistent `toolCustom1Shadow` that is reused for both Shadow1 and Shadow2 in the init block. Renaming them is a separate concern.

The main edge case is null. Today, if an inspector slot leaves a whole array unassigned, `null as T[]` is still null and the `foreach` throws. Iterating the field directly throws the same way, so nothing changes there. Null elements inside an array behave identically too, because element access is untouched. Ordering is unchanged because arrays iterate by index either way. The shake coroutine still applies its down and up offsets to the same set of `objectShakeOnSubmit` objects, so the positions still net out.

Nothing outside this file should need to change. The field types stay the same, so prefabs and scenes that serialize them are unaffected. No public signatures move. I should sweep the rest of the class for any remaining `as ...[]` on a `foreach` so the cleanup is complete rather than partial. Any cast that turns out to be a real narrowing stays as it is.

For verification, the key point is that the project compiles with no new warnings and that runtime behaviour is identical. A reasonable check is to play through one correct and one failed question. That should cover the tool icons and rulers toggling correctly per unit type, the unit labels being filled for both answers, the measured junk resetting to its start position, the shake returning objects to where they began, the knobs resetting, and the fail smoke showing and then hiding. If edit-mode tests exist for this manager, they should still pass unchanged.